In the trim view setup of the Remote Droid app, the local variables that hold the touch listeners for the per-channel volume up/down buttons have names that don't match the channels they serve. The center buttons use listeners named for "volume", the surround buttons use ones named for "center", and so on down the list, and a comment even admits the mismatch. This makes the wiring hard to read and easy to break when someone edits it. I want each listener named after its own channel, and the apology in the comment dropped. Button behaviour must not change.

Right now the trim view wires eight buttons (up and down for center, surround, back and subwoofer) to TouchListener instances. Each listener is built with its button, m_remoteControl, the channel's command (Commands.center, Commands.surround, Commands.back, Commands.subwoofer), a step of "1" or "-1", and false. The wiring itself is correct: m_btnCenterUp gets a listener on Commands.center with "1", m_btnSurroundDown gets Commands.surround with "-1", and so on. The trouble is only in the local names. The names are shifted by one channel: the center pair is called volumeUpListener/volumeDownListener, surround uses centerUp/Down, backs uses surroundUp/Down, and subwoofer uses backsUp/Down. The comment above the block says outright that the names don't match.

The cause is probably a copy-paste shift. The first pair got a generic "volume" name, and each later block took the name of the block before it. Nothing breaks at runtime, because every variable is used once, on the line right after it is made. But a reader who trusts the names would think surround buttons adjust center. Anyone changing one channel could also edit the wrong block.

The fix is to rename each pair after the button and command it already uses: centerUp/Down, surroundUp/Down, backsUp/Down and subwooferUp/Down. That follows the existing m_btnCenterUp, m_btnBacksUp, m_btnSubwooferUp style, so the names use "backs" even though the command is Commands.back. I'll also cut the half of the comment that warns about the mismatch and keep the part about the +1/-1 steps. I considered folding the eight near-identical constructions into a helper or loop over (button, command) pairs. That would remove the naming problem for good, but it is a larger change than the task needs. The explicit form also keeps each line easy to match against its button, so I'll stick to renaming.

The one risk is a name clash. The new names reuse identifiers that the old code bound to other buttons, so I must rename every pair in the block together. Otherwise one name would be declared twice in the same scope and the build would fail. A half-done rename could also leave a SetOnTouchListener call pointing at the wrong channel's listener. These are locals, so nothing outside the method should refer to them, though a quick search for the old names is cheap to do. The slider listeners below this block already have their own names and don't need to change.

No behaviour changes, so a test should just confirm that. Pressing each up or down button should still send its own channel's command (center, surround, back, subwoofer) with "1" or "-1" and false. In particular, no button should end up with a listener for a different channel after the rename. Checking that the project builds catches any duplicate declaration.